When I leave the card-selling view inside My Card, the game is supposed to take me to the Shop. Right now it tries to swap the Lobby for the Shop from inside the sell window, and the navigation goes wrong. The My Card window should close and the Shop should open in its place.

At the end of this handler in MyCardSellWnd, after the effect object is destroyed, the code calls its own inherited Change(WndType.Lobby, WndType.Shop). Change is probably meant to swap sibling windows. MyCardSellWnd sits under the My Card window, so calling it here works on the wrong parent. It also names Lobby as the window to close, when the window actually open is MyCard. The fix is to look up TopWnd through UtilManager's FindComponent, get its MyCard child with FindChild(WndType.MyCard), and call Change(WndType.MyCard, WndType.Shop) on that child. This makes the swap happen between TopWnd's children, which is the same lookup pattern other code uses to reach sibling windows.

If TopWnd or its MyCard child is missing, I log through CLog.ErrorLog and return rather than dereference null. The effect cleanup still runs before this, so it is unaffected. A test should open My Card, enter the sell view, trigger this path, and check that MyCard is closed, Shop is open, and the Lobby state is untouched.